Several identifiers across the codebase are misspelled, including the local list of colour shades in the colour-picking algorithm ("avaibleShades"). These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

This method copies ColorOptions into a local list named avaibleShades. It then loops four times: it picks a random index, adds that shade to the result, and removes entries from the list. The misspelling has no effect at run time. It does make the name awkward to grep for, and it clashes with the comment just above, which has its own typo ("availble"). The same sweep covers other misspellings in the project, such as ColorChildrenWithinTrianges, AninmateHightlight, calcuatedHash, diffculty and SnapChildNearstToVisibleCenter.

I'm renaming the local to availableShades everywhere it appears in the loop. Because it's a local variable, nothing outside this method refers to it, so no other file needs updating. I'm leaving the index arithmetic and the removal calls exactly as they are, so this stays a pure rename. Any question about that logic belongs in a separate change. No new test is needed beyond confirming that the project still compiles and the existing colour generation still runs.